When an accessory disconnects or fails validation, the connection task does not finish right away. It waits until the connection has been fully disposed, and that can be slow because closing waits on the link's reader. The task's state should change as soon as the session ends, with cleanup carrying on in the background.

Right now the finally block checks whether `connection` is non-null and then awaits `Task.Run(connection.Dispose)`. Moving dispose onto a pool thread already avoids a deadlock. Closing waits for the link's reader, and the reader's disconnect notification needs the main thread, which this method runs on after `TryOpenConnectionAsync` goes through the dispatcher. But because the method awaits that pool task, it still cannot return `false` or move its state forward until the reader has finished. Anything watching the task sees it as still running after the session is really over.

I'll start the dispose on the pool and not await it. The null check moves inside the lambda as `connection?.Dispose()`, so the case where the open failed stays harmless. One thing to keep in mind: an exception thrown from Dispose will no longer reach this method, so it is effectively swallowed. I'll update the comment to say the dispose is deliberately not awaited. A test should confirm the task completes while the dispose is still blocked, and that the connection is still disposed in the end.